The attached-property helpers in Renletec.Common.Utility.Windows expose a public static Set accessor for every property. That covers the DataGrid ones, such as CanUserHideColumns, HeaderContextMenu, EnableShowAll and ResizeToFitHeader, and the DataGridColumn ones, such as DefaultWidth and DefaultSortDirection. The same holds for MoveToLastOnFocus elsewhere. Nothing appears to call these setters, so they are dead surface area that analyzers flag and readers must reason about. I want the unused setters gone and the getters left as they are, with no change in how the attached properties behave at runtime.

Each attached property in these helpers currently comes as a pair of static accessors. A getter wraps GetValue with a cast to bool, ContextMenu, object, DataGridLength, Visibility or ListSortDirection?. A setter wraps SetValue. The DataGridColumn getters GetDefaultWidth, GetDefaultVisibility and GetDefaultSortDirection are extension methods, but their setters are plain statics. The setters are one-line pass-throughs with no logic of their own. Removing them therefore changes nothing about how values are stored or read, as long as nobody calls them.

The need is cleanup. The setters seem to have no callers in code, so they are noise. I am keeping every getter, because the helper's own logic probably reads these values when it builds the header context menu and restores default widths, visibility and sort direction. The alternative is to hide or obsolete the setters instead of deleting them. That would keep dead code alive for no benefit, so I am deleting them outright. I am doing the same for SetMoveToLastOnFocus in the sibling helper so the two files stay consistent.

The main risk is XAML. When markup sets an attached property, such as an EnableShowAll value on a DataGrid or a DefaultWidth on a column, the XAML compiler resolves it through the static Set accessor on the owning class. A text search for "SetEnableShowAll" would miss that kind of use, so "no callers in C#" is not enough. Before deleting, I need to search the XAML in every consuming project for each of these property names as attached-property attributes, and also for styles and setters that target them. If any markup does use one, that setter has to stay, or the markup has to move to code. Code that calls SetValue directly with the DependencyProperty field still works, because the registered property fields remain.

Beyond the two helper files, I only expect changes where a stray C# caller turns up. Such a caller can switch to SetValue on the property field. I also need to check that any public API documentation or samples showing these attributes in XAML are updated, since those examples would no longer compile.

There is no new behaviour to test. The main check is that every project and all its XAML still compiles after the removal, since markup that uses a removed setter would fail the build. A useful regression test sets a few properties, such as DefaultWidth and CanUserHideColumns, through SetValue on the property fields. It then asserts that the remaining getters return those values and that the header context menu still reflects them.